The time/number text box misbehaves on unusual input. Typing or composing more than one character at once can crash it, non-ASCII digits (other scripts' digits, superscripts, fraction characters) get through, the displayed text is not always brought back into line with the stored value, and a stray "." can be added past the end of the text.

The input filter calls char.Parse(e.Text), which throws when the event carries an empty or multi-character string, as IME composition or some input methods can produce. It also uses char.IsNumber, which accepts any Unicode numeric character, fractions included. The parsing loop has a similar gap: Char.IsDigit lets through decimal digits from other scripts, which then end up in a value that expects '0'–'9'. I want to replace both checks with explicit ASCII range comparisons, and make the filter require exactly one character. I prefer that over wrapping char.Parse in a try/catch, because it covers both problems with a single condition.

After Value is assigned, Text is rebuilt only when Value != resultValue. So if the user's text parses to the same value but is formatted differently, the odd text stays on screen. I want the rebuild to depend only on whether Text differs from getTextByCurrentValue(). In the formatting loop, the "." at position 8 is appended even when the text has nothing after it, so I also want it to require charToSet < txt.Text.Length. Tests should cover multi-character and empty input events, Arabic-Indic and superscript digits, re-normalising text that is equal in value but formatted differently, and an 8-digit entry that ends up with no trailing dot.